The claims page breaks when the network drops. If the claims list, the pet list, the pet filter or "More claims" fails for any reason other than a server error response, the failure escapes, the busy indicator can stay on, and the page is left unusable. A failed "More claims" tap also skips a page, so the next successful tap loads the wrong page. Separately, the pet filter stops responding after visiting a claim detail and coming back, while a claims page that was already left still reacts to filter picks. All of these should work cleanly.

Several async paths in the claims view model catch only HttpOperationException. With the network off, the failure is probably a different exception type, such as a socket or request error, so it passes those handlers. Because methods like SetupDataAsync are async void, nothing above them catches it. Activity is never reset either. SetupDataAsync has no try at all around GetPetsAsync and GetClaimsAsyncTask. The paged load in the "More claims" path has no handling around its service call.

My fix is to keep the existing HttpOperationException branches, since they show the server's message text, and add a general Exception branch after each one. That branch sets Activity to false and passes the exception to AsyncErrorHandler.HandleException, which other view models already use for this. I am putting the same two-branch try around SetupDataAsync. I am not relying only on the inner handlers, because GetClaimsAsyncTask is awaited directly there and any exception it rethrows would otherwise escape the async void method uncaught.

Paging needs more care. CurrentPage is raised before the request so the call asks for the next page. If the call throws, the counter has already moved, and the next tap would skip a page. In both catch branches I lower CurrentPage again, clear Activity, report the error and return early. Returning before the append step matters: otherwise result would be unassigned and Claims would be touched with nothing to add. The comment about CurrentPage should say that a failure rolls the counter back. The GettingClaimsByPet choice between GetClaimsByPet and GetClaims stays inside the try and is otherwise the same.

The filter bug comes from the messaging subscription. It is made once in the constructor with two type arguments, PopupPetFilterPage and BrarafenContractsPortalModelPetSummary. OnNavigatedFrom unsubscribes with only PopupPetFilterPage, which probably matches a different key and so removes nothing. That is why a claims view model that has been left keeps receiving "PetFilterSelected" and reloads in the background. I suspect the detail round trip loses the subscription somewhere, and the constructor never runs again to restore it. That part still needs a closer look. Either way, the fix is the same: subscribe in OnNavigatedTo, next to the page tracking, and unsubscribe in OnNavigatedFrom with the same two type arguments. Each visit then gets one live subscription and leaving drops it. The summary comment on OnNavigatedFrom needs updating to say the filter subscription is made again on arrival. The "ReturnToHomepage" subscription stays in the constructor as before.

Other view models have the same unguarded async void calls, such as GetState, GetPets and GetCompletePetSummary in the claim submission flow. They need the same treatment so an offline start there does not take the app down. That work goes alongside this change.

Tests should pin down these cases. Opening Claims offline dismisses the error and still shows the claims screen with zero headers. A failed "More claims" leaves five headers, and the next successful tap shows ten, including claim 40008, which proves no page was skipped. A filter attempt offline leaves the ten headers and no "Claims for Mochi" heading. For subscriptions, a test should grab the view model of a claims page, leave it, open a claim detail from a new claims page, go back, and filter by Mochi. The filter should work there, and the abandoned view model's GettingClaimsByPet should still be false.